When a parameter element receives more material values than it has room for, the buffer grows, but the extra space lands at the very end of the whole buffer. The element's new values then overwrite the next element's bytes. Growing it should keep following elements intact and readable.

Today the MaterialInfo setter checks whether value.Count exceeds MaterialInfoCount. If it does, it allocates a buffer larger by 8 bytes per extra value and copies the old bytes to the same indices. The free space therefore sits at the tail of the whole buffer. The values are written from this element's own start, so any element that follows in m_data gets overwritten. The fix is to open the gap at this element's end, m_nStartPos plus Size. Bytes before that point keep their index, and bytes from there on move up by the growth amount.

Another approach would be to allocate only for this element, but m_data is shared with later records, so that would break them. I am assuming Size still reflects the old count when it is read, before the values are written. That needs a check. Offsets that other wrappers hold into the same buffer probably need a look too. A test should grow one element that is followed by a marker int and assert two things: the new values read back correctly, and the marker is found at End.